When a quote is pasted from a program that puts only plain text on the clipboard, or an empty HTML entry next to the text, the paste should still use that text and import its lines. Clicking the product logo currently fails with an unhandled error when no browser can be started. It should instead show a message naming the address, and the main window should stay open.

Today btnPaste_Click reads the plain text. It then asks ContainsText(TextDataFormat.Html) and, only if that says yes, takes the HTML. That trusts the format check. If a source offers an HTML entry that comes back empty, SetQuote probably gets an empty string as its markup and the text never gets used. I would rather read the HTML outright and fall back to the plain text whenever it is null or empty. One path then covers both a missing and an empty HTML format. The plain text is still passed as the second argument to SetQuote. The test sets text only, pastes through KryptonButton4, presses cmdStart, and expects "Patch cord" as the last description.

picQW_Click passes "http://" plus linkQuoteWerks.Text straight to Process.Start. Where no browser or handler is registered, that throws and takes the form down. I build the address once and wrap the call. On any exception I show an information box with the exception's message and the address, titled with the form's text. A test cannot rely on whether a browser exists, so it should assert at most one dialog and that the form is not disposed.